Every region currently gets the same check-up print settings. The region-specific check-up statement forms stay off even where they belong. An inspectorate in the Belgorod region should see and print the Belgorod variants of the check-up statements, for one car and for several. The Yamalo-Nenets autonomous okrug should get its YaNAO variants the same way. Other regions should not see either.

Right now GetPrintDisplayFormSettings ignores the _regionCode it was constructed with. It just returns a fresh BaseCheckupPrintFormDisplaySettings, and its summary says no region has settings of its own. So the Belgorod and YaNAO print commands keep whatever IsUsed default the base settings give them, and a Belgorod inspectorate never gets its own statement. I want to keep the base settings as the starting point and switch on the two region pairs. PrintCheckupMoreCarOperationCommandBelgorod and PrintCheckupForOneCarOperationCommandBelgorod get IsUsed set by whether _regionCode equals the Belgorod entry of RussianRegion. The two YaNAO commands get the same treatment against the Yamalo-Nenets entry.

Setting IsUsed explicitly to the comparison result, rather than only setting it true on a match, makes the two regions exclusive. Every other code also ends up with all four off, whatever the base defaults are. I still need to check that this doesn't hide forms someone relied on. I'd rather compare against the enum than a literal number. RussianRegion lacks a Yamalo-Nenets entry, so I add it there with code 89. A UI test should pin down that a Belgorod owner's "Печать заявления ТО" prints the Belgorod form. One more check, if cheap, should cover a region that is neither.